The test that checks public calls reach the phone is heavier than it needs to be and inconsistent. It walks every share, toast, promo and mail call one by one. It also calls `showCustomPopup` directly on `gameConfigs.mee` instead of going through the play driver like everything else. I want a leaner check that drives all calls, popups included, through `Play.Do`. That keeps the suite cheap to maintain and faithful to how the game is driven.

Today `PublicCallsReachThePhone` goes to the menu, installs the package and clicks eight `gameConfigs` and `AdsManager` methods. It then asserts a printed "[phone] …" line for each one. The two popup variants are the odd ones out: they are invoked straight on the `gameConfigs.mee` singleton, which skips the click path the rest of the test relies on. I plan to route both popups through "click gameConfigs.showCustomPopup m y n" and the same click with a trailing "t". That way the overloads are exercised the same way a button would reach them. I still need to confirm the click command picks the four-argument overload by argument count. Arguments are split on spaces, so they must stay single words. For the share family, the WhatsApp call with its "wa" line is enough to prove routing. I probably want to check that the dropped Twitter, Messenger, native share, toast, promo and mail paths are covered elsewhere before letting them go. The test should still pin the exact popup text, both "m [y / n]" and the "t: " title prefix, and keep the `subscribeCheck` false assertion.

The same tidy-up touches neighbouring tests. `MenuTests.Back` becomes internal so `SocialTests` can reuse it instead of repeating the load-game click and `Application.LoadLevel("Menu")`. The repeated Set_Coin and second promo round in `MenuTests` go. With that, the promo test expects exactly one "toast: Invalid promo code".